The two places in this form that load RTF into a scratch RichTextBox, one to sample the first character's font and colour and one to restyle every character of each render block, are nested three or four levels deep. The long comments are squeezed into a narrow column and the per-character loop is hard to read. I want both blocks flattened, with the scratch control's lifetime written out where the work ends. Behaviour on normal input must stay exactly the same: the same checkboxes enabled, the same labels and preview colour, and the same rewritten RTF for every render block.

Right now the first method wraps a throwaway RichTextBox in a using block. It assigns TheRTF, and if the text is non-empty it enables FontNameCB, FontSizeCB, FontStyleCB and FontColorCB. It then selects the first character and copies SelectionFont into MyFont, fills the three label texts, and sets FontColorPreview.BackColor and MyColor from SelectionColor. The second method loops over ms.RenderBlocks. For each block it loads rb.RTF into another scratch box inside a using, and walks every character. For each character it builds a font name, size and style plus a colour, taking MyFont or MyColor when the matching checkbox is checked and the character's own value otherwise. It applies them through a short-lived Font that sits in its own using, and it writes cr.Rtf back to rb.RTF after the if, still inside the using.

The logic itself is fine. The issue is shape. The using adds a level of indentation on top of the try, the foreach, the if and the for. That pushes the explanatory comments into three cramped lines and makes the per-character body harder to scan. I want the scratch control declared at the same depth as the code around it and released explicitly once the block's work is done.

I could switch to a using declaration, but that depends on a newer C# language version than the project probably targets, and I'd rather not change build settings for a readability change. So I'll declare cr plainly, keep the if and loop one level shallower, and call cr.Dispose() at the end. In the first method that is after the if. In the second it comes after rb.RTF is assigned, because disposing before reading Rtf would lose the result. The inner Font nf gets the same treatment: construct it, assign it to SelectionFont, then Dispose it. That is the same order the using gave, and the control has already taken the formatting by then. I'll rewrap the comments to the wider width without changing their wording.

Several edge cases have to come out identical. When the text is empty, the first method still leaves the checkboxes untouched. The second method still reassigns rb.RTF from the round-tripped box, because that assignment was already outside the if, and I keep it there. MyFont still holds the object returned by SelectionFont before the control is disposed, just as before. One difference I need to flag honestly: if assigning Rtf or anything in the loop throws, the scratch box is no longer disposed on that path. In the first method the outer catch still handles the exception. In the second method I should check how that region handles errors. Either way a reviewer needs to know this before it goes in, and a try/finally would keep disposal on the error path if that matters.

Nothing else in the project calls into these blocks differently, so I expect no other edits. I should still glance at whether other scratch RichTextBox uses in the file follow the same style, so the form reads consistently.

A test should feed a mixed-format RTF, with different fonts, sizes, styles and colours per character, through the restyle path with each combination of checked boxes. It should assert that rb.RTF matches what the current code produces. It should also check that the sampling path enables all four checkboxes and sets the labels, preview colour, MyFont and MyColor from the first character. Finally it should check that empty input leaves the checkboxes disabled and only round-trips rb.RTF.